The spring level script no longer builds against the current script-command and map-script APIs. Its calls to the camera and battle suspend/resume commands pass arguments by parameter names those constructors do not have. The two fox tip constructors also use the default-script field without qualification, and it does not resolve from those classes. The comment on the first tip describes the suspend/resume flag as hiding captains, which is not what the flag means. The file needs to compile again and keep its current behaviour: the same battle camera, and fox exchanges that run only when their tips fire. The comment should describe the flag correctly.

Today the battle section builds its camera with UseCamera("Spring_1", -1f, updateFleet: true, purpose: UseCamera.CamPurpose.BATTLE). The fox tips WaitForPlayerFox and WaitForFoxes wrap their dialogue between SuspendBattle(showCaptains: false) and ContinueBattle(showCaptains: false). In C#, a named argument has to match the declared parameter name exactly. If UseCamera's third and fourth parameters and the SuspendBattle/ContinueBattle bool are not named updateFleet, purpose and showCaptains, the calls fail to compile. Judging by the surrounding API, they probably are not. The bool on the suspend/resume commands most likely controls whether bookmarks are added, not captain visibility, so the old comment also misleads.

There is a second error. Both tip constructors call s_internalDefaultScript.internalRemoveLast(1) as if the field were in scope. These tip classes derive from something constructed with base(null), not from MapScript, so the static field has to be reached through its owner, MapScript.s_internalDefaultScript. The intent stays the same. The CmdQ built in the constructor is assumed to have been appended to the default script, and dropping the last entry keeps it out of the level's own sequence.

I could rename the named arguments to whatever the real parameters are called. Plain positional arguments are simpler and hold up better if a parameter is renamed again. The order here is unambiguous: UseCamera's third slot is the bool and the fourth is the CamPurpose, and the suspend/resume commands take a single bool. The risk with positional arguments is binding to the wrong overload. For UseCamera, the (string, float, bool, CamPurpose) shape only fits the four-argument constructor, so passing true and BATTLE keeps the meaning. I will rewrite the first tip's comment to say the suspend and resume add no bookmarks because the tip runs outside the level script's bookmarked sequence. That describes what false actually does.

Other parts of the codebase are being brought in line with the same API at the same time, with renamed enum members, a renamed targeted-actor singleton, new convenience constructors and trimmed usings. I still need to check every other call site in this level that passes named arguments to script commands, not just these. I also need to confirm that building each CmdQ adds exactly one entry to the default script. internalRemoveLast(1) only removes the wrapper if that holds. If nested commands also register themselves, the count would be wrong, but this change leaves that assumption as it is.

For verification, the first thing is that the project compiles. Beyond that, a playthrough check should confirm three things. The battle opens on the Spring_1 camera with the BATTLE purpose. Neither fox exchange plays as part of the main level script. Each exchange plays once when its tip's requirements are met, with the battle suspended and resumed and no extra bookmark left behind.